Every place that subscribes to, unsubscribes from, dispatches or switches on one of our own event ids has to write `(int)EventId.X`, and the same goes for `EventDef` and `GameLogic.UIEvent.ViewEvent`. The protocol ids from `ProtoMessageType` already work without a cast, so the two kinds of event read differently for no good reason. The casts clutter every view module and the game table. I want our event ids to be usable directly as the integer ids the event system expects, just like the protocol ids. The numeric values must not change, and behaviour must stay exactly the same.

In `GameTableInScene`, `OnSubscribeEvents` and `OnUnsubscribeEvents` register the same set of ids with the `EventSystem`. The `ProtoMessageType` entries, such as `GC_MOVE_CARDS` and `GC_NORMAL_ATTACK_RESULT`, go in as they are. Every `EventId` entry is wrapped in `(int)`, from `PLAY_CARD_ANIMATION_DEALER_MOVED_OVER` through `GC_REMAIN_CARD_REFRESH`. That cast exists only because `EventId` is an enum while `subscribeEvent` and `unsubscribeEvent` take an int. The view modules have the same pattern in their `case` labels, where `eventObject.m_eventId` is compared against casted enum members.

The cleanest fix is to make these id sets behave the way `ProtoMessageType` already does, probably by turning them into int constants. Then `EventId.SelectCard` is an int with no cast. It also becomes a valid `case` label in a switch over the int `m_eventId`, and it can be passed to `GameUtil.DispatchEvent` unchanged. I considered adding enum-typed overloads of `subscribeEvent` and `unsubscribeEvent` instead. That would clean up registration, but the switches would still need `(int)` on every label, and `DispatchEvent` would need its own overload, so half the noise would remain. Changing the id definitions removes the cast everywhere in one consistent way.

The values are the main risk. Every member has to keep the exact number it has as an enum member today. If any enum members rely on implicit numbering, I need to write those numbers out explicitly rather than renumber them, or subscriptions and dispatches will stop matching. I also need to check the id sets for overlaps with each other and with `ProtoMessageType`. Any overlap would be a collision that already exists today, and this change should neither add one nor quietly hide one. Anything that relied on enum-only behaviour, such as `ToString()` on an `EventId` in logging or a method parameter typed as `EventId`, still needs a look, because that will no longer compile or will print a number instead of a name.

`NetMessageCommon.MessageTagCommand` is a different case. It is still cast in `GamePanelViewModule`, and I am leaving it as it is. It is not one of the event-id sets I am converting, and its definition probably serves the network layer as well.

The rest of the work is the sweep across call sites. That covers this file's subscribe and unsubscribe lists, the `OnHandleEvent` switch here if it casts, each view module's subscribe call and case labels (`GiftDetailPanelViewModule`, `GamePanelViewModule`, `QuickChatViewModule`, `RankingPanelViewModule`, `RelationShipPanelViewModule`, `RegisterPanelViewModule`, `RoomPanelViewModule`), and every `DispatchEvent` call. The compiler is a reliable guide here. If a leftover `(int)` cast is applied to a member that is already an int constant, it is harmless but should still be removed for consistency. If a call site still treats the id as an enum, it will stop compiling, which points straight to the places that need attention. In this file, I should make sure the subscribe and unsubscribe lists still mirror each other entry for entry, so no observer is left registered after teardown.

A test should pin down that each converted id keeps its previous numeric value, ideally by comparing the new values against a table of the old enum numbers. It should also check that the ids within each set stay distinct. Beyond that, one behavioural check is worth having: subscribing `GameTableInScene` and dispatching, for example, `GC_REMAIN_CARD_REFRESH` should reach `OnHandleEvent`, and after unsubscribing it should no longer arrive.